When the memory manager shows a different bank from the main window and is then activated, the main window's memory grid should stay on its own bank. Its channel names and edits must still map to that bank's channels, so they reach the right memory.

The main window picks its bank through comboMemBank and fills gridMemories from it. The memory manager has its own tabBanks. Its MemManager_Activated handler probably refreshes shared bank state from whichever tab the manager shows, which would leave the main grid showing or addressing the manager's bank. I need to check how the two windows share the selected bank. I want each window to hold its own selection rather than syncing the main combo to the manager's tab, because users compare banks side by side.

The test feeds channel 0002 with the name "GB3 RPT". It selects bank 0 in the main window, switches the manager to bank 1 and raises Activated. Then it checks that row 2 of the main grid still reads "GB3 RPT". After clearing the queue, editing that cell must queue exactly one MX0002 line that carries the new name, proving the write still targets the main window's bank.